The game tests reach into private fields of scene scripts such as GameSett, BallSphere, HorseRace and AndarBaharResult. Each time they repeat the same long reflection incantation with BindingFlags and a cast. This is noisy, easy to get wrong, and ties each test to the declaring type. I want one short, shared way for tests to read a named field from a component, so the assertions stay readable.

Today each test builds its own lookup: typeof(GameSett).GetField(name, Instance | NonPublic).GetValue(...) cast to ToggleButton or TMP_Dropdown. The settings tests and the win-round tests for BallSphere, HorseRace and AndarBaharResult all do the same thing. The helper in the Example SceneBuilder already has a Field<T>(owner, name) that does exactly this lookup. It resolves through owner.GetType() and includes Public as well as NonPublic. It is private, though, so the tests copy it by hand. Rather than add another helper in the test project, I'll make that existing one public and route the local Flag and Dropdown functions in this file through it. The other test file gets the same treatment.

There are two small differences to keep in mind. Lookup now goes by the runtime type, not the declared one. Public fields also match. Neither should matter for these fields. Missing fields still end in an exception, as before, though the exact kind may differ. The T : class constraint fits ToggleButton and TMP_Dropdown. The existing assertions on IsOn and the dropdown option texts stay unchanged, so they already confirm the same values are read as before.